Other scripts and scene or prefab setups refer to counter kinds on MenuBtn01's CounterType by names the enum does not define, such as QUEST_COUNTER, FRIEND, MYGUILD and GUILD_MEMBER, so they fail to compile. Those names should resolve to the existing counter kinds so that callers build and menu badges keep working.

The CounterType enum in MenuBtn01 defines NONE, QUEST_DAY_ACTIVITY, QUEST_MAIN, QUEST_SUB, QUEST_BKEVENT, FRIEND_APPLY, GUILD_APPLY and the other members ending at GUILD_APPLY = 9. Calling code probably uses a different naming scheme: NONE_COUNTER, QUEST_COUNTER, MAIN_QUEST_COUNTER, SUB_QUEST_COUNTER, BKEVENT_COUNTER, FRIEND, MYGUILD and GUILD_MEMBER. I could rename every call site, but there may be many, and renaming the existing members would break any switch that uses the current names.

So I am adding the caller names as aliases that share the values of the existing members. The enum's integer values stay the same, and so does anything serialized. One catch is that MYGUILD and GUILD_MEMBER both map to GUILD_APPLY, so code like ToString or a switch cannot tell them apart. If a switch has case labels for both an alias and its original, it will not compile as duplicate cases. I still need to check call sites for that. A test should confirm that each alias equals its target value and that existing m_CounterType values still deserialize as before.